The DevExpress radio button does not round-trip data the way the check box does. Setting it to the int 1 or the string "True" leaves it unchecked. Setting it to null unchecks it instead of giving the null state, so IsNull stays false. Reading it back as a nullable type fails. It should match the check box: any value convertible to bool applies, and null means null.

Right now SetData on the radio button only applies a value that is a boxed bool. Null, "True", 1 and anything else set Checked to false. It never sets Indeterminate, so IsNull cannot become true after SetData(null). In GetData, Convert.ChangeType(Checked, valueType) throws for a target like bool? or int?, so the catch falls back to the null result. I am not narrowing the bool check to add special cases for strings. Instead I accept any non-null value and let the conversion inside the try decide. I still need to check that this try body converts the value rather than casting it. A value that cannot be converted still unchecks the control. Null sets CheckState to Indeterminate. GetData unwraps Nullable.GetUnderlyingType before converting.

To test this, I am extending the existing check box test rather than writing a separate one. I put a BaseDxRadioButton on the same form. Then I assert that SetData("True") checks it and that SetData(null) leaves both controls IsNull.